The high-low panel hardcodes two magic numbers: the 4140 countdown for girl 30's unlock and the one-ticket check in the bonus ticket button. These values are defined elsewhere, so they can drift out of sync. The panel should read them from their single authoritative source so that one change updates every place that uses them.

The panel has two literals to replace. In the update path for girl 30 with girlClear equal to 1, the remaining time is computed as 4140 minus AppData.UpdatePlayTime151026. When that reaches zero or below, the girl is moved to state 2. In OnBtnTicket, the player is blocked with the "not_enough_ticket" message and sent to the shop when AppData.Ticket is below 1. The 4140 is probably the same interval the new-girl timer counts down, so I point it at UINewGirlTimer.INTERVAL rather than keeping a second copy. I give the ticket cost a named price constant, BONUS_TICKET_PRICE, so the check can't disagree with whatever is actually charged.

Other files are getting the same cleanup, with enum and named constants replacing raw indices, so this fits that pattern. Behaviour should stay the same only if INTERVAL equals 4140 and the price equals 1, and I still need to confirm both. I should also check whether the ticket deduction further down in OnBtnTicket uses the same price. A test should pin the zero boundary of the countdown and the case where the ticket count is exactly the price.